All of this plugin's modelling sits inside Run, mixed in with the permission check and a catch-all that swallows every exception. That makes it hard to reason about or to exercise on its own. The data object's fields also have cryptic names like profileMB, consoleLen, cutOffset, loadP and flag, which say little about which dialog value they hold. I want the trimming logic to be callable separately from the guard in Run. I want the data fields and loading calls renamed to say what they mean. The model the plugin produces must not change.

Right now Run does everything. It refreshes the dialog values with data.GetValuesFromDialog() and resets Parts before the try. Inside the try, once permissionObtained is true, it runs the whole body: it swaps in the saved input when inputs is null, checks data.flag, sorts the picked parts, computes offsets, creates the middle plate, the arms, the welds and the optional point loads. The catch turns any exception into ex.ToString() and discards it, and Run always returns true. DefineInput also ends with data.GetValuesFromDialog(inputs), whatever the picking managed to collect.

I want to move the modelling body into its own internal method that takes the input list. Run keeps the permission check, the try/catch and the unconditional return true, and only calls the new method when permission is obtained. Because that call still sits inside Run's try, the swallowing behaviour seen from Tekla stays the same. Called directly, though, the method lets exceptions propagate, and that is what I want when exercising it. I am deliberately not adding a second try/catch inside it. That would hide the same failures twice. The value refresh and the Parts reset move into the new method too, so they now run only when modelling actually happens. Nothing reads them on the refused path, so I think that is harmless.

The data class is being renamed alongside this. Its members probably now match the dialog attribute names. GetValuesFromDialog splits into ApplyDefaultValues, which has no arguments, and LoadSelectedObject(inputs), which looks up the first picked part and sets the validity flag that gates modelling. flag becomes IsValid and model becomes TeklaModel. Every use in this file has to follow: profileMB becomes MainBeamProfile, profileP becomes SupHandProfile, BeamsDistance becomes SupHandLength, consoleLen becomes SupHandOffset, cutOffset becomes MainBeamOffset, loadOption becomes CreatePointLoad and loadP becomes MagnitudeZ. The weld, numbering, name, class and comment fields in the beam, arm and weld builders get renamed as well. The mapping must be one to one. The easy mistake is pairing the wrong weld field, for example RootFace with WeldingRootOpening or RootOpening with WeldingRFT, so I will check each pair against the dialog. The bare Settings.GetValue for XS_JOB_CULTURE probably becomes ambiguous once the other file's using directive for LocalizeForm turns into a static import. I will fully qualify it as Tekla.Structures.Datatype.Settings.

Several behaviours have to survive unchanged. When the plugin reruns from saved input, inputs is null and is replaced by the given list before LoadSelectedObject is called. The loop still stops one short of the end because the last input is the picked point, and it still skips duplicate IDs. The main-plate builder still writes the generated PL profile back into MainBeamProfile when none is set, so later calls in the same run reuse it. GetProperty can still return -1 for a missing key, which shifts the arm offset. That is existing behaviour and not something this refactor addresses.

The comment above DefineInput's final call needs rewording. It should say the first picked part is always looked up, since that lookup sets the flag Run depends on.

A test should call the extracted method directly. With inputs null it should pick up the passed list. With IsValid false it should insert nothing. Given fixed picks and dialog values, it should produce the same profiles, materials, numbering, weld settings and load magnitude as before the rename. A separate check should confirm that Run still returns true when the method throws.